Rows written when a sale challan is saved carry no financial-year tag. This covers the challan detail lines, the product ledger entries (both Sale Challan and Replacement) and the per-challan tax and excise breakdown rows. Without it, challans from different financial years cannot be told apart, so year-wise stock, tax and challan reports and year-end work get mixed up. Every row this save path inserts should record the financial year the user is working in. This should match what the sale invoice and party-ledger paths are being brought to.

This save routine builds positional INSERT statements by string concatenation and runs each one through InsUpDeleCall. It writes one tSaleChallanDetail row per grid line. It then writes a tProductLedger row: when Cells[28] compares equal to "Sale", the row is tagged "Sale Challan" with the quantity on the sale side and its negation as balance. Otherwise the row is a "Replacement" with the quantity on the purchase and balance side. After that it writes tax and excise breakdown rows into tTaxSaleCh and tExcSaleCh. In one branch those come per row from dgvTaxDetails and dgvExciseDetails. In the other branch a single row with serial 0 comes from cbTax/cbExcise and the total fields. None of these statements names a financial-year column, so nothing ties the stored rows to a year.

The year in use is available as GeneralClass.FnYrCode. The related save paths for the sale invoice, the other challan form and the party ledger are gaining a FnYrCode column on their inserts. For consistency I want this routine to do the same, so that every table it touches gets the tag.

The inserts are positional, and the existing comment warns that values must follow the column order exactly. So for each statement I add FnYrCode to the column list and append the matching value at the very end, in the same place. Putting it last keeps every earlier value where it is and limits the risk to one spot per statement. That makes seven statements: the detail insert, the two product-ledger inserts (Sale Challan and Replacement), and the tax and excise inserts in both the per-row branch and the single-row branch. If I missed any one, that table would end up partly tagged, which is worse than a uniform gap. That is why I want to cover every branch rather than only the common path.

I pass the value as a quoted literal, like CompID, without going through SqlEscape. That matches how CompID is handled. Whether FnYrCode can ever hold a quote character probably deserves a look in GeneralClass, but it is a system-set code, not user input. The columns must already exist in tSaleChallanDetail, tProductLedger, tTaxSaleCh and tExcSaleCh, or every save fails. I need to confirm that schema change is in place alongside this.

Other things still need a look. Any delete or reload of an existing challan, and any report that reads these tables, probably has to filter by FnYrCode too. Otherwise challan numbers that repeat across years could collide or be deleted together. I am leaving those read and delete paths for a separate check and keeping this change to the inserts.

For testing, save a challan in each branch and check that every inserted row carries the current FnYrCode. The grid has a mix of Sale and Replacement lines, and the branches are the per-row tax/excise grids and the single cbTax/cbExcise entry. A test should also confirm the other values landed in the same columns as before, for example that a 12-unit sale line still records 0, 12 and -12 in the product ledger and that SchEntryType still holds Cells[28]. A test after switching the working year should show the new code on new rows.